In two-finger play, one player's throw sometimes never happens. This occurs when another finger in the same frame is dragging over a player who is not aiming, or is dead. Each touch should be handled on its own, so one finger cannot cancel the other player's throw.

Inside the per-touch loop of Multi_Touch_System_K's Update, every guard uses return when a player is dead or is not aiming. The comments say an aim must begin on touch-down, so a Moved or Ended touch on an idle player is rejected. That part is intended. The problem is that return leaves Update entirely, so every later touch in that frame is skipped. If the idle finger comes first, the other finger's Ended is lost and its throw never launches. Changing each of those returns to continue skips only the offending touch. The per-player checks and the rule that isAiming is cleared before launching stay as they are.

The test puts two fingers down. In the last frame, finger 0 is still moving, probably over an idle player, while finger 1 lifts. It then asserts that exactly one Rigidbody2D exists, so the surviving throw happens and nothing extra is spawned.